The axis-drawing code in the charting class uses a variable called spaceX for the tick spacing on both axes. It first holds the horizontal spacing and is then reused for the vertical spacing when the Y-axis ticks and labels are drawn. Anyone reading the Y-axis loop is misled into thinking it uses X spacing. The variable should have a neutral name that fits both uses, and the chart should render exactly as it does now.

Right now the method computes spaceX as the plot width (width minus LEFT and right) divided by 5. It uses that value to place the X tick marks and their labels, which come from i plus _XAxisStart. It then assigns spaceX again, as the plot height (height minus top and bottom) divided by 8, and uses it for the Y ticks from -4 to 3. Nothing is computed wrongly. The problem is only the name, because in the second loop "spaceX" suggests horizontal spacing where vertical spacing is meant. I could split it into two variables, one per axis. Since the value is used in strictly sequential phases, though, renaming the single local to something axis-neutral like space is the smallest change and fits how the variable is actually used.

This is a pure rename of a local inside one method, so nothing outside it is affected. Every use has to change: the DrawLine and DrawString calls in both loops, and the reassignment between them. A leftover spaceX would simply fail to compile. The arithmetic stays the same, including how the division is evaluated before the result is stored in the float. Rendering should therefore be unchanged, and a pixel comparison of a drawn chart before and after is enough to confirm it.